When a wave of monsters is cleared late in its time window, the next wave does not get its full wait. It starts with whatever time the previous wave already used, so it arrives early. This happens in both level battles and endless mode. Each wave should get its own full timer after the previous wave is killed.

Both spawners wait for a wave to end in a loop. The loop breaks when ZombieDeadManager's currentWaveDC equals monWaveNum, and it resets only currentWaveDC. The elapsed-time accumulator is never cleared: waveTime in EnemyCreat and monsterWaveTempTime in EnemySpawn. So a wave killed after 20 seconds leaves that time on the clock, and the next wave's timeout comes early. I want to zero the timer at the same point where the death count resets. I could instead reset it at the top of each wave iteration, but the kill branch is where the state already gets cleared. Doing it there keeps the two counters in step. The timeout path probably needs a check to confirm it handles its own reset.

The existing level tests only use two waves, which never shows the bug. I'll point pass row "1" at a three-wave monsterID and do the same for endlessMode row "1". Each test waits past 20 seconds, kills by headshot, then waits a few seconds more. It asserts that exactly one monster or Character exists, meaning the third wave has not spawned early. A finally block restores each row's original monsterID, so other tests are unaffected.